In the copy worker, when a queue item has an unsupported direction or throws while being processed, the failure is only written to the log. The item itself records nothing. Failed items should carry a retry count and error text on the item, so their state is visible and they don't loop or stall without any trace.

Right now, the unsupported-direction branch logs an error, sets sfq.toBeRemoved and returns. The catch block does the same. The comments note that both exits skip the delete and unlock at the end of the method, so the queue item stays locked and has no record of why it failed. Other failure paths probably already call UpdateRetryCountAndError with a retry limit of 20, so I'll use that same call in both places rather than write a separate error-persisting routine.

In the direction branch, retryCount is already in scope, so I pass it with a message naming the direction and opId. The catch is harder. The exception may come before the item was locked or before qitem was assigned, so I guard on lockedQItem and qitem != null. I also re-read "retrycount" from the item blob with TryParse, which falls back to 0 if the value is missing or malformed. A test should check that both paths write the error and count, and that a pre-lock exception touches nothing.